The animal indicator panel works, but its naming is misleading. In the public entry point that updates the panel, the parameter called "mode" holds the animation state and the one called "state" holds the AI behaviour. The private helpers are crossed the same way: the one named for the state icon sets the mode icon, and the one named for the mode icon sets the state icon. A private distance lookup also shares a name with the public setter even though it only returns a value. Please make the names match their meaning without changing what the panel shows or how callers call it.

Today the public `SetIndicatorState` takes a distance, then an `AnimalController.AnimalState` parameter named `mode`, then an `NPCAIEnum` parameter named `state`. It passes `state`, the AI behaviour, to a helper called `SetStateIndicator`, which switches on it and assigns `ModeImage.sprite`. It passes `mode`, the animation state, together with the behaviour to `SetModeIndicator`, which switches on the animation state and assigns `StateImage.sprite`. For WALK, that helper shows the run-away icon only when the behaviour is RUNAWAY. The doc comment on the first helper even admits that it sets the mode icon "even though the method name says state". The icons come out right. The names are just crossed everywhere.

There is a second source of confusion. The private `SetIndicatorState(float distance)` has the same name as the public method, differs only in its parameters, and sets nothing: it maps a distance to an `AnimalIndicatorState` band and returns it. I'll give it a getter-style name so the overload goes away and the call site reads as a query. Inside the health block, the local `a` holds what the player's animal list returns, and the code reads its `hp`. A descriptive name there costs nothing.

One option is to keep the helper names and swap the image assignments inside them. That would change which code drives which icon and risks a real regression. I'd rather rename the parameters and the helpers so each name follows the data. `mode` becomes the `NPCAIEnum` behaviour and drives `ModeImage`. `state` becomes the `AnimalState` and drives `StateImage`. The RUNAWAY check then reads `mode == NPCAIEnum.RUNAWAY`. The doc comment loses its disclaimer but keeps the note that unlisted values leave the last sprite in place. The switch bodies, the cases and the sprites stay as they are.

The public signature keeps the same types in the same order, only with renamed parameters. Callers that pass arguments by position compile and behave as before. Any caller that uses named arguments such as `mode:` or `state:` would fail to compile, so I still need to search the project for those. I'll also confirm that nothing else relies on the private helper names, for example through reflection or string lookups, which is unlikely for private methods. The early return for a dead panel, the distance band order with its threshold behaviour, and the scale and height lerp all stay untouched.

A test should pin down that behaviour is unchanged. Each `NPCAIEnum` value listed in the mode switch should set the same `ModeImage` sprite as before. IDLE and EAT should give the roam state icon. WALK should give the run-away icon only when the behaviour is RUNAWAY, and the roam icon otherwise. The health bar should tween to the animal's hp over `maxHp` when the animal is found and to zero when it is not. Distances on and around each band threshold should map to the same bands.